Opening a realm's folder, or the realms or scripts folder, from the server API only works on Windows. There the shell opens a started folder path. Under Mono on Linux a folder path cannot be started, so nothing opens. These calls should open the folder in the desktop's file manager on Linux too, so admins there can reach their realm files.

Both folder-opening methods end in a bare Process.Start on a directory path and throw away the returned process. The realm-directory one picks the realm folder when realmId > 0 and the realms folder otherwise. The scripts one opens ScriptsFolder. Starting a folder works on Windows because the shell does it. On Linux under Mono a directory cannot be started as a process, so the call does nothing useful. The platform's standard handler is xdg-open, which takes the path as an argument.

I'll move the call into one private helper so the two methods don't each carry platform logic. It checks Environment.OSVersion.Platform == PlatformID.Unix and starts xdg-open with the folder quoted, so paths with spaces arrive as a single argument. Otherwise it keeps Process.Start(folder). Both call sites still return true. A test can put a fake xdg-open first on PATH that writes down its argument. It should then check that OpenRealmDirectory returns false before the realm folder exists, true once it does, and that xdg-open received exactly the realm folder path.